When the challenge rank panel opens and the rank user data from ChallengeManager is null, the loading wait overlay stays on screen forever and blocks the player. The overlay should be dismissed on that failure path too, not only after a successful list build.

The refresh routine in ChallengeRankUI checks whether ChallengeManager.instance.rankChallengeUsersInfo is null. If it is, it logs "wrong" and returns early. The LoadWaitUI overlay, which the existing comment says is opened in Show, is only hidden by GameHelper.HidePanelCustom at the end of the method, after the rank items are built. So the null-data return leaves the wait overlay open. The comment there even names this gap.

The smallest fix is to call the same HidePanelCustom with "currentUI/LoadWaitUI" just before that early return, and to reword the comment so it states both exit points. I could restructure the method around a single exit or a try/finally, but with only one early return that is more churn than the problem needs. A test should drive the refresh with null rank data and check that LoadWaitUI is no longer showing. It should also check that the normal path still hides it once.